The module no longer compiles against the current Wiegand utilities library, which has renamed its badge data-source and read-conversion enum members. Computing raw badge data from a badge number, facility code and format name needs to build and behave as before, because badge saves depend on it to fill in raw_badge_data.

Right now the routine builds a cWiegandBadgeInput with DATA_SOURCE.VALUE and a 26-bit length. It then walks the fields of the matched format. For an "Employee No" field whose Read_Conversion is BIN_TO_NUM, it reads the badge number as hex. The library probably no longer has those member names, so the build breaks. In cXPERFID, DATA_SOURCE.RFID is being moved to DATA_SOURCE_HID_RFID_READER at the same time, so I use that member here too. For the conversion, the comment says this branch reads the badge number as hex, so READ_HEXADECIMAL looks like the matching member.

I am only renaming. The facility-code clamp and the Catch that returns "" stay as they are. I still need to check two things. First, that the value-based constructor treats DATA_SOURCE_HID_RFID_READER the same way VALUE used to. Second, that READ_HEXADECIMAL is marked on the same formats' employee fields. The comment that still says BIN_TO_NUM should be reworded. A test should pin "1A" to 26 for a hex-read format, show that non-hex input returns "", and show that an unknown format name returns "".